The grammar action code that builds parse-tree nodes refers to node classes through unreadable member chains such as TLz_Const.yv.hzy and TLz_Attr.wi.hxn. These say nothing about which node type is being created. Anyone reading or fixing a reduction rule, for example the keyword + string-literal expression or the "t.*" attribute reference, has to trace the chain to find out. We want each node-creation call to name its class descriptor through a readable, consistent member on the node type, while the trees that get built stay exactly the same.

In this file, rule 1277 (expr_core : keyword '+' SQSCONST) builds a TLz_Const through yaccmakenode(TLz_Const.yv.hzy, true). It then sets valtype to T_String, stores the value token and adds it to RawTokens, and wraps the whole thing in an Expr_OP A_Expr. The "t.*" rule builds a TLz_Attr through TLz_Attr.wi.hxn, filling relname, attrs and _tokensep. Both work, but the descriptor argument is opaque. The same opaque forms turn up in other parser files too: TLz_Const.yv.hzy in the MSSQL constant rules, TLz_Attr.wi.hxn and TLz_FuncCall.wx.hya in the function-call rules, and TLz_XmlQueryParam.ajg.ikg.

The fix is to give the node classes readable descriptor accessors and switch every call site over in the same pass. TLz_Const gets rb___vtable.Instance, TLz_Attr and TLz_XmlQueryParam get MetaClass.Instance, TLz_FuncCall gets FuncCallClass.Instance, and TLz_MySQLGroupConcat gets Meta.Instance. The inner names are not uniform. I'm keeping the ones the classes actually expose rather than forcing a single name, because that would mean a larger rename inside the node types themselves. I could instead add aliases and leave the old members in place. That would keep two ways of referring to the same descriptor, though, and the point is for only the readable form to stay.

Each new Instance must be the same descriptor the old member returned. If it isn't, yaccmakenode could return a different node type, and the `as TLz_Const` / `as TLz_Attr` casts that follow would produce null and throw. Many more call sites probably exist across the parsers, including TLz_DummyNode, and each still needs a look. A test should parse a keyword + 'literal' expression and a qualified "t.*" reference, then check that the resulting node types, valtype T_String, relname, _tokensep and RawTokens match what was produced before.